Our receipt and label printing code creates GDI+ objects such as fonts, brushes, string formats and logo bitmaps every time a ticket is drawn, and never releases them. On a busy counter where many tickets are printed in one session, these native handles pile up until the garbage collector gets to them. That can mean growing memory use and, in the worst case, GDI resource exhaustion or failed prints. Each drawing routine should release whatever it creates once the page is drawn, with no change to the printed output.

In this printables file, every layout method reads the "LogoTaller" blob, turns it into a BitmapSource, and then calls ToDrawingBitmap inline inside g.DrawImage. The System.Drawing.Bitmap that comes back is never referenced again and never disposed. Two methods also build a centered StringFormat into a local, and the footer method that draws "-- Impulsado por proveedor.example --" creates a new Lucida Console Font on every call. None of these are released. They are all disposable wrappers around native GDI+ handles, so each printed ticket leaks a few handles until finalization.

My fix is to give each of these objects a using declaration scoped to the method or the if block. For the logo, I pull the converted bitmap into a local called logo inside the if block, so it is freed right after DrawImage. The StringFormat locals and the footer Font get using declarations, so they live until the method ends and every later DrawString call can still use them. I am not touching shared objects such as BlackSolidBrush and StringFormatCenter, or PrintablesHelper.StringFormatCenter in the other note printers. They are probably static helpers reused across calls, and disposing them would break the next print. The sibling note and label printers need the same treatment for their fonts, brushes and logo bitmaps.

The edge case is ordering. Nothing may be disposed before its last use. Method-level using declarations keep that safe for objects used until the method returns. The logo scope is the narrowest because the bitmap is only used in that one DrawImage call. A test should render each layout several times in a row and check that the output is the same each time. If possible, it should also check that the GDI handle count does not climb across repeated prints.